In the DCI communication code, the method that gathers subscribed data from each process uses per-process temporary dictionaries named macroVariables2, parameters2, systemVariables2 and variables2. These names sit right beside the aggregate collections macroVariables, parameters, systemVariables and variables that they are merged into. The two sets are easy to confuse when reading or editing the merge loops. I want the per-process results given descriptive names that say they come from the current process. Behaviour, logging and merge order must stay exactly as they are. This is a readability cleanup only.

For each process, the method calls GetSubscribedMacroVariables, GetSubscribedParameters, GetSubscribedSystemVariables and GetSubscribedVariables, passing p_subscription, subscribedPaths and p_version. Each call is wrapped in a try/catch that logs through DXLogger.Equipment with EquipmentAppenderType.DCI. Each result goes into a local, and if that local is non-null and non-empty, its entries are folded into the matching aggregate dictionary using a ContainsKey check. The locals carry a "2" suffix. Their only relation to the aggregates is the shared stem, so a line like "if (!macroVariables.ContainsKey(pair2.Key))" inside a loop over macroVariables2 invites a wrong-variable edit.

I'm renaming the four locals with a "process" prefix: processMacroVariables, processParameters, processSystemVariables and processVariables. That ties each one to the process it comes from and keeps the category word, so it still lines up with the aggregate it merges into. I thought about going further and renaming pair2 through pair5 and ex2 through ex5, or folding the four near-identical blocks into a helper. Either would be a larger change to review, so for now I'm keeping it to the four locals. The numbered pairs and exceptions stay as they are, and the structure is untouched.

Each rename has to hit every use of the local: the null initialisation, the assignment inside the try, the null/Count guard, and the foreach source. The last category is laid out differently. Its guard is inverted, "== null || Count <= 0", and it does a continue, which skips to the next process. The comment there says nothing is lost because this is the last category. The rename must keep that inverted condition and the continue exactly as they are, and the comment stays accurate.

I need to check that none of the new names already exists in the enclosing method or in an outer scope the loop can see. A clash would cause a compile error or shadowing. In particular, "processVariables" must not collide with a field or with an earlier local. The part of the method before the first renamed block should also get a look for any leftover use of the old "2" names. Anything the search finds has to be updated too, or the build will catch it.

No other file should be affected. These are method locals, so nothing outside the method can reference them. The log message strings stay unchanged.

Tests should pin down behaviour, not names. With a fake process that returns known dictionaries for each category, the aggregates should contain the merged entries. Duplicate keys across processes should be handled as the existing ContainsKey branches already handle them. A getter that throws should produce a log entry while the other categories are still collected. A null or empty variables result should move on to the next process without losing the macro variables, parameters and system variables already merged for the current one. If those pass unchanged before and after, the rename is behaviour-neutral.